The first inline form of the filter-building step in the structure window's OK handler should be kept in the file as a reference. It reads the group, role, profile and direction boxes into criteria. It must stay out of the normal build so the current behaviour does not change. Other windows are getting the same treatment, and reviewers want the earlier logic beside the working code without it running.

The OK handler now goes straight to the length boxes. Each box has its comma turned into a dot and is parsed with the invariant culture, so "2,5" and "2.5" both read as 2.5. An empty or unreadable box gives null and leaves that end of the range open. The earlier criteria code belongs just before that step, behind a conditional-compilation symbol. That matches the guarded copies in the other windows and in MainWindow. I prefer this to plain comments because it stays real C# that can be compiled on demand.

The reference copy needs comments that describe its behaviour plainly. A blank box means no restriction, and the group and profile match ignores case. The role value comes from casting SelectedIndex, so text typed that is not in the list gives -1. The direction value is the index minus one, and any index below 1 gives null. Like the guarded Espelhar copy in this window, this block has no #else, and it declares names that the following code may also declare. Defining the symbol could therefore probably cause clashes, and that needs a look. The check that matters is that the default build compiles and the window filters exactly as before.